In several reports the closing or summary rows for the final group land above the last data row instead of after it. This affects the portfolio valuation, gain/loss, transaction summary, short-term gain and folio ledger reports. The last holding then appears below its own totals, and the Sequence numbering can repeat. Each report should list its rows in order, with the final totals after the last data row.

Each of these report builders walks its DataTable by index. On the last row (index == Rows.Count - 1) it builds total rows and calls Rows.InsertAt at that same index. InsertAt places the new row before the existing one at that position, so the final data row gets pushed under its own subtotal and grand total. The old comments even say so. In the ledger builder the closing row also takes Sequence = k, which duplicates the last data row's number. The fix is to advance the index by one before inserting. Every InsertAt in that branch then lands after the last row, and later increments still stack the grand total below the member total. Where the code reads back from the last data row, such as Nav and FoliNumb in the ledger, it has to use k-1. I prefer this to switching to Rows.Add because it leaves the existing insert-and-advance logic and comments mostly intact.

A test should open each report with hidden columns visible. It should find the Sequence column and check that the values are distinct and already in ascending order. That catches both the misplaced rows and the duplicated number.